Tapping Revive twice on the revival popup in quick succession charges 150 coins twice instead of once. A player with enough coins silently loses an extra 150 for a single revive. The coin revive should pay once no matter how many taps land before the popup closes. The revival test should cover the double tap.

The coin path in RevivalPopup's revive handler returns early on some guard, probably the isClicked flag. It then plays the button sound and spends 150 coins with PriveLio.Wallet.Use before closing the popup with "yes". Nothing in that path sets the flag, so a second tap before the popup goes away passes the guard and spends again. The fix belongs in the popup: set isClicked right after the guard passes, before the spend. The ad path needs its own handling and is a separate matter.

The existing Revival_ClearsThreeLines test gives exactly 150 coins and taps once, so it can't see the bug. With only 150, a second Use would probably be refused for lack of funds, which would hide a double charge. So I fund the wallet with 300, call OnClickRevive twice in the same run step, and wait. Then I assert 150 coins remain. The other checks still hold: the state returns to CAN_INPUT, the three lowest lines are cleared, canRevival is false, and there are no exceptions. The summary gets a short note about the double tap.